The filtered copy, move and delete operations in the file-management utilities break on real folder trees. A folder that holds only subfolders makes the operation fail. Moving files throws once a file has left its source. The filtered directory size ignores folder-aware filters. Copying a folder under a destination names the new folder wrongly. Repeated filtered copies keep renaming records from earlier runs. These operations should work on nested trees with empty intermediate folders, report sizes consistent with the filter, and give correct, repeatable results. Batch jobs depend on them.

Several of these helpers decide whether to remove a directory after recursing into it. They check Directory.GetFiles(...).Length == 0 and then call Directory.Delete. That call is not recursive, so a folder with no files but with a subfolder passes the check and reaches Delete while it is still not empty. On a tree like sub/only/inner/d.jpg, the folder "only" sits exactly there, and the whole copy, move or delete fails on it. The same pattern appears in CopyStructureWithFilter, MoveStructureWithFilter and DeleteNoStructureWithFilter. In each one I'll switch the test to Directory.GetFileSystemEntries, so the folder is removed only when it holds neither files nor folders. I prefer this to a recursive delete. A recursive delete would also remove filtered-out content that should survive, such as a note.txt the filter skipped in the delete case.

In the move paths, after File.Move(s, fileDest) the code reads attributes through GetCorrectAttributes(s). By then s no longer exists, so reading its attributes probably throws or gives nothing useful. The file now lives at fileDest, so that is the path to read. The same fix goes in both move loops.

DirectorySize with a filter passes f.Name to filter.Check. Other call sites seem to give filters a full path, and a filter that looks at the containing folder needs one. I'll pass f.FullName so the size matches what the listing and counting functions select. I still need to confirm that ExtensionFilter gives the same result for a full path as for a bare name. It probably does, since it only looks at the extension.

In the two entry points that compute DestPath2 when c != -1, the folder name comes from Path.GetFileName(SrcPath.Substring(0, c)). If c marks the last separator, which seems likely, that takes the parent's name instead of the source folder's own name. Taking the part from c onward gives the right name. The target folder is also never created before the copy or move starts writing into it, so I'll create it there. CreateDirectory is harmless if the folder already exists. I'll check that c can't be the end of the string, since that would give an empty name.

The filtered copy entry point resets actualFile and cancel but leaves renamedPairList alone. A second run on the same FileManager instance therefore reports renames from the first run. I'll clear it next to the other per-run resets.

Tests should build a tree with a few files at the root, a nested folder, a folder that holds only a folder, and a non-matching file deep inside. They should pin down the filtered and unfiltered sizes and counts. They should check that filtered copy and move finish on that tree and keep the folder chain down to the matching files. They should also check that moved files exist at the destination, that a filtered delete leaves the non-matching file and its parents in place, and that renamedPairList does not grow across two runs.